The main form's code is hard to read because many local variables and one event handler have meaningless names. The date helpers use "str4" for the time text and for the Persian weekday name. The backup routine keeps its folder setting in "navar". The clock setup in the designer code uses names like "data2" through "data10", "second" and "borderColor" that don't match what each object styles. The settings button's click handler carries an unrelated generated name and needs a comment to explain it. I want these renamed to describe what they hold, with no change in behavior.

This is a readability pass on the main form, with no change to behavior. In the timestamp helper, the "HH-mm-ss" string is held in str4 and joined after the year, month and day. The weekday helper uses another str4 for the Persian day name picked by the switch on DateTime.Now.DayOfWeek. The two uses are unrelated but share a name. I'll call them time and dayName. Both are method locals, so nothing else can depend on them, and the returned strings, the separators and the D2 formatting stay exactly as they are.

In Backup, the folder read from row 0, column 2 of the settings table sits in a variable called navar, and I can't tell what that name is meant to mean. It is compared with "" to choose the "c:/" fallback and is otherwise copied into destFileName. backupFolder says what it is. The guard on dataTable.Rows.Count > 0, the empty-string fallback and the mixed-separator result all stay as they are. I'm only renaming, so the existing comments about those cases remain accurate.

The settings handler is named buttonItem15_Click, and a doc comment explains that it is actually wired to btn_settings. A comment that only excuses a name is better replaced by fixing the name. I'll rename it to btn_settings_Click, which matches the other handlers such as btn_about_Click, and drop the comment. The handler is private and the only wiring is the Click subscription in InitializeComponent, so that subscription must change at the same time or the build breaks. I'll search the project for any other reference to buttonItem15_Click, such as another subscription or a designer resource. I expect none, but it needs a check before I rely on that.

InitializeComponent builds the analog clock's custom style from eleven ColorData and ClockHandStyleData locals. Their names either mislead or say nothing. borderColor is really the bezel color, second is the face color, and handStyleData is the hour hand style. data2 through data10 cover the cap color, the hour hand's color, the large and small tick colors, and the minute and second hands' colors and styles. I'll name each one after the clockStyleData property it ends up in: bezelColor, capColor, faceColor, hourHandStyle, hourHandColor, largeTickColor, minuteHandStyle, minuteHandColor, secondHandStyle, secondHandColor and smallTickColor. That rule is easy to check because each local is assigned to exactly one property. The risk is mapping a name to the wrong object. For example, data6 is the minute hand style and data7 its color, while data8 is the second hand style and data9 its color. I'll trace every assignment so that each ARGB value, width, length, brush angle and the second hand's Style2 still reach the same property. Reordering the declarations is harmless because each one is just a new object.

I considered going further, for example folding the repeated ColorData setups into a helper or replacing the weekday switch with a lookup table. I'm not doing that here. The designer may regenerate InitializeComponent, and restructuring it would make the change harder to review as a pure rename. Keeping the edit to names makes it easy to verify.

There is no logic to unit test, so the check is that the project compiles and the form looks and behaves the same. Clicking the settings button should still open the settings dialog. The clock should show the same bezel, face, ticks and hands, and the second hand should keep its distinct style and thinner width. A small test could pin the timestamp format to year-month-day-HH-mm-ss and the weekday text to the same Persian names and spacing, so that a later edit can't change them unnoticed.